When a plain send or a mahya çubuk send fails partway through because the port write times out, the failure is swallowed silently. The send then carries on as if it succeeded. The user should get a "Port write failed" alert, the port should close, and the send must not count as completed.

Today both send paths wrap their writes in a try with an empty catch, so a write that throws (for example a timeout while nobody reads the line) falls through. The code after it then runs the "always open" handling and whatever else follows, as though the data went out. That hides a real failure from the user and probably reports completion. I want each catch to show the user alert "Port write failed" and signal the GUI to close the port through setClosePortSignal(true), then return early so nothing after it treats the send as done. I'd rather close than retry, because a stalled line won't recover on its own, and leaving the port open would just repeat the timeout.

The test in TransmitterTests covers both modes with a theory over the mahyaCubuk flag, with the no-protocol option on. It sends 1 MiB while nothing reads the line, so the write times out. It then pumps until an alert is raised and the transmitter's port is no longer open. It asserts that the alerts list holds exactly "Port write failed" and that the completion count stays 0. Finally it drains the line so the leftover data doesn't leak into later tests.